When the localization data is gathered for one entry across all languages, any language whose category holds fewer entries than the requested index falls back to its first entry. The fallback changes the shared index, though, so every language processed after it also receives entry 0 and not the entry that was asked for. Each language should fall back on its own, and the languages that follow should still read the requested entry.

Inside the loop over language items, `entryNr` is the shared parameter for the entry being collected. If `entryNr >= item.categories[categiryNr].currentEntries.Count`, the code sets `entryNr = 0`. The existing comment already warns that this reset leaks into the branches that follow. Once one short language is met, every later language reads `currentEntries[0]`, which is the wrong text. The later bounds check and the error message also look at the reset value. I want the fallback to stay local to one branch. So I copy `entryNr` into a per-iteration `branchEntryNr`, reset only the copy, and use the copy in the bounds check, the `Debug.LogError` text and the `currentEntries` lookup. `entryNr` is then never written in this loop. I am not restructuring the loop or moving the check earlier, because the per-branch fallback to 0 is the behaviour I am keeping.

There is an edge case. If a branch's `currentEntries` is empty, `branchEntryNr` becomes 0 and still fails the bounds check. That branch is logged and skipped with `continue`, the same as before. A test should build at least three languages where a middle one has fewer entries than the requested index, and check two things: that branch gets its entry 0, and the languages before and after it get the entry at the requested index.